Several test classes carry their own private helpers for building fake query results and for setting up scratch database tables. The payments-posting tests build one-row tables from name/value tuples. The e-commerce integration tests have a near-identical helper that takes column names and rows of values. Other tests keep their own copies of the connection and table setup. The copies drift and make each test file longer. The fake-result builder and the table setup should each live in one shared test helper, so every test describes its fake rows the same way.

Right now the payments-posting tests have a private static `Linha` helper. It takes pairs of (column name, value) and asks `ConsultasTeste.Tabela` for a table typed from each value's runtime type. Then it adds exactly one row. The e-commerce integration tests have their own private `Linhas(string[] colunas, params object[][] linhas)`. It creates a `DataTable`, types each column from the value at that position in the first row, and adds every row. The grade-tributária tests carry their own `Opcoes`, `Recriar<T>`, `Tipo` and `Inserir` for building scratch tables. Another test reaches into `TomadorTecnoSpeedTestes.RecriarTabela`. None of this is wrong, but it is the same idea written several ways.

For the fake query results I want one helper on `ConsultasTeste`, next to `Tabela` and `UsarConsultas`, since every stubbed-query test already goes through that class. I pick the e-commerce shape, column names plus one or more rows, over the tuple form. It already covers multiple rows, and the `Precos` stub needs two. The tuple-based `Linha` only makes one row, so it could not replace `Linhas` without growing a second overload. Keeping one signature means the payment tests simply pass a single row. The new helper is `internal static` on `ConsultasTeste`, alongside its other members.

Converting the payment stubs is mechanical. Each `Linha(("Nome", valor), ...)` becomes `ConsultasTeste.Linhas(new[] { names }, new object[] { values })`. The values keep their literal types: ints stay int, `0m` and `250m` stay decimal, booleans stay bool. Column types therefore come out the same as before, because both helpers use `GetType()` on the value. The `TBL_FINANCEIRO_FORMAS_PAGAMENTO` stub keeps its comment about `MetodoTituloVencidoFimSemana` 2 postponing a Saturday due date. The empty-table case for `FORMAS_PAGAMENTO` still uses `ConsultasTeste.Tabela` with an explicit int column, since there are no values to infer a type from.

There are edge cases. `Linhas` reads `linhas[0]`, so calling it with no rows would throw. Empty results must keep going through `Tabela` or `new DataTable()`, as they do now. A null in the first row would also throw on `GetType()`. The old helper had the same limit, so callers must keep supplying non-null first-row values. Column order must match value order, because pairing by position replaces the tuple pairing. I check each converted line for that. Once nothing in the payment tests uses it, the private `Linha` goes. The `System.Linq` usage there may become unused, which needs a look.

Alongside this, the database setup duplicates move to `BancoTeste`: `Opcoes`, `Recriar<T>` and `RecriarTabela`. The grade-tributária tests then call those instead of their private copies, and the test that reached into `TomadorTecnoSpeedTestes.RecriarTabela` calls `BancoTeste.RecriarTabela` instead. Their now-unused usings, `System.Linq` and `LinqToDB.Configuration`, get dropped. Any other caller of `TomadorTecnoSpeedTestes.RecriarTabela` probably needs the same redirect.

No new behaviour is under test. The existing tests are the check. `GerarParcelas_PedidoEmDuasParcelas_VencemNoMelhorDiaDoClienteForaDoFimDeSemana` must still land due dates on the client's best day, pushed past weekends. `ObterValorTotalProdutoLancamento_OutrasNotas_SomaItensEServicosDaNotaEmitida` must still sum the 250 total. The `Precos` stub must still see both rows. If they pass unchanged, the shared helper produces the same tables the private ones did.